Saving from the POS login module's form runs Save on a background worker thread while the waiting images animate. Save probably touches the form's controls, which WinForms only allows from the UI thread, so saving can throw or misbehave. Save should run on the UI thread, and the form should still stay painted and responsive while waiting.

Right now the form shows picBoxWaiting1 and picBoxWaiting2, starts a task that calls Save directly and then sets finished, and loops on the UI thread until finished is true, checking every 100 ms. Because Save runs on the worker, any control access inside it is cross-thread, and I think that is the cause. I could rewrite Save to marshal each control read and write, but that spreads Invoke calls through it. It is simpler to keep the worker and have it call Invoke with a Func<bool> wrapping Save, then cast the result to bool.

Invoke blocks the worker until the UI thread runs the delegate. That only works if the wait loop pumps messages. It probably does, since the existing comment says it keeps the window painting, but I need to check the body, or Invoke deadlocks. The order stays the same: saveResult is set before finished. While Save runs, the UI thread is inside it, so the animation probably stalls for that time. A test should show Save running on the UI thread without a cross-thread exception and the correct saveResult returned.